The window for setting the maximum parcel dimensions for the parcel locker opens with the title "Definicja maksymalnych wymiarów paczki paczkomat". "Paczkomat" is tacked onto the end and reads like an unfinished phrase. The title should show clearly that this definition is the parcel-locker variant, so the window reads naturally and users can tell it apart from other dimension definitions.

The PokazOknoUstawienMaksymalnychWymiarowPaczki command builds an UstawieniaDefinicjeMaksymalnychWymiarowPaczkiPaczkomatViewModel from Ustawienia.MaksymalnyWymiarowPaczkiPaczkomat. It opens the window through _windowService.ShowWindow with a fixed title string. If vm.CzyZapisany is set, it copies vm.Ustawienia back. The only problem is that title. The word "paczkomat" hangs on the end with nothing joining it to the sentence. I'll put it in parentheses as a qualifier, "Definicja maksymalnych wymiarów paczki (paczkomat)". That keeps the wording short and still marks this as the parcel-locker variant. Rephrasing it as "dla paczkomatu" would also work, but a parenthesised qualifier is tidier.

Only the string passed to ShowWindow changes. The view model, the save check and the write to Ustawienia stay as they are. Similar text cleanup is happening elsewhere in the project, for example capitalising "Allegro" in a log message. Other window titles for dimension definitions probably need a look so they follow the same pattern. There's no behaviour to test. At most, a check that the title text reaches the window service unchanged.